When a character is rendered, the idle animation chosen by the character's current idle index is never actually played. The lookup result is thrown away, so the default idle stays in use. The character's configured idle should play. If that entry has no clip, the existing idle should be kept.

Right now the idle-selection block in VideoRenderAnimationMgr reads curCharacter.AnimData, returns early if it is null or empty, and then indexes it. It uses anims[curIdle] when anims.Count > curIdle and otherwise falls back to AnimData[0]. In both branches the result is assigned to a discard, so the lookup has no effect. The `idle` variable keeps whatever value it had before this point, and the "play idle" step that follows probably just replays that value.

I plan to assign the chosen entry's clip to `idle` in both branches. A null check on the clip comes first, so an entry with a missing clip leaves the existing idle alone rather than nulling it out. The early return for null or empty data stays as it is. One edge case is that a negative curIdle would still pass the Count check and throw; that deserves a look. Tests should cover three cases: a valid index plays that entry's clip, an out-of-range index plays entry 0, and a clipless entry keeps the prior idle.